In the error-message property's getter, the local holding the common return code is named `function`, which reads as if it were a function or callback rather than an error code. That makes the formatting logic harder to follow and review. Rename it so the name says it holds the code, with no change in the message that is produced.

The getter copies `_value` into a local called `function`. It then flips a negative value to its absolute value via `Math.Abs`, cast back to `CommonReturnCode`. It compares the integer form against 57, and formats either "Common Error Code: (0x{hex}) {name}." or the same text with `CommonReturnCode.UNSUPPORTED` as the name. The name `function` has nothing to do with any of that. It is an error code, and calling it `code` matches the "Common Error Code" text it feeds and the comments about negative codes. I considered dropping the local and working on `_value` directly. But the negation branch reassigns it, and I don't want to mutate the field inside a getter, so the local stays and only its name changes.

This is a pure rename within one scope, so every use has to move together. That covers the declaration, the negation branch with its `Math.Abs` cast, the `<= 57` check, and both `string.Format` calls. No other file touches this local. Behaviour should be identical. A test should pin that down across four cases: a positive code at or below 57, a negative code printed as its absolute value, 58 giving "(0x0000003A) UNSUPPORTED.", and the path where `_commonMessage` is non-empty.